When the server refuses a save from a list view, the list code catches the fault and shows a separate "Speichern fehlgeschlagen" task dialog with only the message text. Validation errors should instead appear in the editor dialog itself, among its annotations, so the user can fix the fields in place and see each error.

Today Save in the list view model wraps InternalSave in a try/catch for FaultException. On a fault it pops a TaskDialog with the message and returns false, so the user loses the editor context, and a validation fault's individual errors collapse into one message. The editor side is gaining an Annotations property, and AnnotationFault.FromFault turns a ValidationFault into its first AnnotationError, plus an AnnotationAggregateError for the rest when there are several, or a plain AnnotationFault for any other fault. So the list should simply let the fault propagate to the dialog that called Save. I'll drop the catch, assign dto.Id and return true, and document that faults go to the dialog.

The open point is whether every caller of Save really sits under a handler that catches the fault. Otherwise the exception escapes unhandled, so I need to check each call site. The false return path disappears, and callers that branch on it probably need a look. Tests pin down FromFault's mapping: one error stands alone, several become a first error plus an aggregate, and any other fault keeps its message.